Every DTM's MakeKernel and OCX setup downcasts Settings to a concrete settings class, so a wrong settings type only fails at runtime with InvalidCastException. Settings should arrive already typed, so these casts and their warning comments disappear and mismatches show up when compiling.

Right now MakeKernel in this DTM reads this.Settings and casts it to DtmSettingsDtmGenerator before pulling DTMInformation and the device type. A comment admits that any other settings type throws InvalidCastException before a kernel exists. The BCA, PM and LCB DTMs do the same. The OCX configuration code instead casts to DtmSettingsNewDeviceType to get FirmwareZipfilePrefix. The root cause is that Settings is exposed with a looser type than the callers actually need.

I'd rather fix the type of Settings than keep patching call sites with checked "as" casts and null handling. Settings then has to expose DTMInformation, DRASATORDevice and FirmwareZipfilePrefix directly, and the shared base and settings classes need a look to confirm how that fits. Then the plain assignment here compiles, and the cast comment goes. The empty-DtmDeviceTypes risk is a separate matter. A test should build the kernel from generator settings and check that the first device type is picked up.